The plan window no longer builds against the current command and input types. It still refers to command names that the CommandType enum no longer has, to an input geometry kind that no longer exists, and to a namespace that has gone. Because of this, the fit, asset-fit, generate and building-massing commands cannot open the window at all. The window should compile again and keep its per-command behaviour: the right menu tab, column count, filters, drawing and statistics. The entrance re-pick button should ask the host for the geometry that actually carries entrances.

The window decides almost everything from its commandType. SetSelectedIndexMenu picks the menu tab. SetCommandTypeBindingProperties sets Fit, Generate, FitOrGenerate, TorbeFenBased, AnyFit and FitOrGenerateTorbeFen. InitAll sets MenuColumnCount and EnableOKButton, and for the asset fit it calls CreateFilters. Boundary collection and the canvas drawers branch between asset and plan drawing, and only the plain fit gets the statistics block. All of these comparisons use CommandType.F_2DPlanResults, G_2DPlanResults and FS. The Utils CommandType enum now names its members Generate, PreviewPlan, CreateLibrary and FitRevitAsset, among others, so none of these comparisons compile.

The mapping between old and new names follows from the meaning of each branch. G_2DPlanResults is the generate mode: four menu columns, OK disabled until plans arrive, and tracking of the plan collection. That is CommandType.Generate. FS is the one mode that draws assets, builds filters from an asset library and is not TorbeFen-based. That is FitRevitAsset, which matches the asset library PlanModelFit and PlanFitWindow carry. F_2DPlanResults is the plain fit that gets statistics, so it becomes CommandType.Fit. I rename each comparison in place and keep the boolean structure as it is, so AnyFit still covers both fits, FitOrGenerate still covers all three, and TorbeFenBased stays false only for the asset fit. Collapsing these into new helper properties would be tidier, but it would widen the change for no gain.

F_BuildingMassing is the awkward case. The window gives it menu index 3 and two columns, but the enum currently lacks that member. I could delete the building-massing branches, but the window clearly still expects a massing mode. So the enum needs F_BuildingMassing, placed after FitRevitAsset so that existing members keep their values. Title comes from Enum.GetName, so the new names also appear in the window title. That changes the visible title text for these modes and is worth keeping in mind.

Button_Click_6 reports InputGeometryType.Multi for the entrance. The Geometry enum now has Point, Wall and Multis. Its documentation says Wall is the walls holding the entrance lines and Multis is several facade polylines. An entrance re-pick should therefore report Wall, not Multis, even though Multis is the closer spelling. The using for Dorvomex.TopologyOptimize points at a namespace that no longer exists, so it goes. A NormalSettings alias for Dorvomex.Settings.CustomSettings probably serves code elsewhere in the file that refers to that name, and I still need to confirm it resolves without clashing with the existing Dorvomex.Settings import. The statistics comment still mentions F_2DPlanResults. It is harmless, but it should be read as meaning the plain fit.

There are edge cases. PreviewPlan and CreateLibrary fall through every switch and comparison, so they keep the default menu index, three columns and no plan grid. I leave that untouched. The `this.commandType` check before CreateFilters and the plain commandType checks elsewhere must refer to the same field. I also need to check that anything else constructing the window, PlanFitWindow and the generate window, passes the new names. The sibling model files drop usings for namespaces that have gone, and one of them now calls NextIndexWrap as an extension, so the whole WPF assembly compiles together.

The window itself cannot run in tests, but the model path it drives can. A test should build a PlanModelFit over a small boundary with one facade and one entrance point, wrap it in ModelFit, and call FindPlans. It should assert that plans are found and that the first plan is current. It should then check that JumpToNewPlan advances PlanIndex, that Undo and Redo step back and forth without asking for a refit, and that stepping back from the first plan stays at index zero.